When I dig through a block's floor in the terrain scene and then build again, the crater doesn't refill properly and the camera's ray can fall through the ground. A sculpt near a block's face doesn't reach the neighbouring block whose gutter it lies in. Every block a brush touches, gutter included, should be updated so shared cells stay in agreement.

In VoxelBlock, the box that decides whether a sculpt has an impact on a block starts from Vector3.one.normalized times massiveScale times half. Normalizing the one-vector gives each component about 0.577 rather than 1, so the box is shrunk on every axis. Take an 8-unit block sampling 12 cells with a gutter of 2: the box should reach 6 units each way, but it reaches only about 58% of that. A brush past the face but inside the gutter is rejected by SculptHasImpact. The neighbour's copy of the shared cells never changes, the blocks disagree, and a crater dug across a seam won't refill. The fix is to drop the normalization and keep the per-axis scaling by lossyScale that already follows.

A test should pin both sides of the bound. A brush at 5.5 with radius 1 must hit. One at 7.5 with radius 1 must miss, so the box hasn't simply grown without limit. For the end-to-end case, I reuse TerrainJobTests.Ground, which needs to become internal. I dig, wait some frames, build, and then check that a ray from the mouse position meets ground.